The PlayBoard code no longer builds against the current shared game types. Several enum members it uses, such as CellBlocker.Ice1, have been renamed, and some of its using directives point at namespaces it no longer needs. The ice-hit logic and the rest of the board should compile again and behave as before.

In this file, hitting an ice-blocked cell decrements cell.blocked. If the value drops below CellBlocker.Ice1, the code sets it to None, counts the removed ice and adds score. The blocker enum now names that member IceCube1, so the comparison has to use the new name. The threshold meaning does not change: going below the first ice layer still means the ice is gone. Sibling PlayBoard files need the same kind of fix for the renamed members CellState.Idle, MoveType.HorizontalSwap/VerticalSwap, ModType.None and Direction.Undefined.

CellMechanic is referenced here, and the name is probably ambiguous across the imported namespaces. I pin it to Match3.Game.Mechanics.CellMechanic with an alias and drop the stale usings: Scenes, Rt2Api, Extensions and Serializers.PlayBoard. That is lighter than fully qualifying every use. The test should check that breaking the last ice layer leaves blocked at None, increments RemovedIceCount once, and awards the ice-cube score.